The engine's native-wrapper classes mark members such as Status, EnvMap and the native self handle so the template system ignores them. As the engine's namespaces are consolidated, the short attribute name they use may stop pointing at Ixtarex.Templates. These markers must keep resolving correctly.

The markers here and in the generated native wrappers are written as Templates.TemplateIgnore(true). Inside namespace Ixtarex.Engine, the compiler resolves that name by checking Ixtarex.Engine for a Templates member before it reaches Ixtarex.Templates. Types from namespaces such as Ixtarex.Engine.Attributes, Ixtarex.Engine.Math and Ixtarex.Util.Serialization are being folded in or dropped, so the usings that reference them go away. I expect the partial name to become fragile or ambiguous, though I still need to check whether anything in Ixtarex.Engine is actually named Templates.

I could add a using for Ixtarex.Templates, but a short name resolves against Ixtarex.Engine first, so a local Templates member would still win. Writing Ixtarex.Templates.TemplateIgnore in full avoids that. I apply it to every marker: the Status and EnvMap properties, the private self field, the explicit INativeReference.Self property, and the same pattern in the ColladaFactory and MaterialUserData wrappers. Any wrapper generator that emits this form should probably change too. A good check is that the project builds and that template output still skips these members.